Asking for an offday work record by an id that doesn't exist fails with a null reference error instead of a clear "not found". Callers should get a proper not-found response naming the OffdayWork entity and the id, like the default CRUD lookup does.

In OffdayWorkAppService the single-record getter builds a joined query to pull in the two names, then runs AsyncExecuter.FirstOrDefaultAsync. The comment already admits the result is null when no row matches, yet the code goes straight on to map the entity and copy the names off that result. A missing id therefore ends in a NullReferenceException, which probably surfaces as a generic server error rather than a 404. The same pattern sits in the overtime, allowance, fine, loan approval, employee language and allowance item services, so they all get the same fix.

I'll check for null right after the query and throw ABP's EntityNotFoundException with typeof(OffdayWork) and the id. ABP probably turns that into a not-found response on its own. This needs the Volo.Abp.Domain.Entities using. A test should request an unknown id and expect EntityNotFoundException, while a known id still returns the DTO with both names filled.